A Hyper-V backup whose configuration export fails still goes on to copy disks. Failures are only noticed indirectly, through a mismatch found after the disk loop. The export routine reports nothing to its caller. An export that completes at once with ReturnValue 0 is not counted as success, and errors are silently swallowed. The caller needs a real success or failure result so it can skip disk copying and mark the backup failed.

Today exportsnapshot_new returns void. Inside, it computes exported only when ReturnValue equals 4096 and WmiUtilities.ValidateOutput passes, so a synchronous ReturnValue of 0 counts as failure. Even then the value is discarded, and the bare catch hides every exception. As a result, the backup flow cannot tell whether the configuration was written. It relies on the disk path table staying empty when space is short, and the comparison after the disk loop catches the mismatch. I will make the method return bool and pass the ValidateOutput result through directly. ValidateOutput already treats 0 as done and waits on the job for 4096, so an extra 4096 check would wrongly reject immediate success. In the catch I will log the exception with writetrace and return false, instead of staying silent.

Callers then need updating. In the full-backup path, f_chk should start from f_configs || isStreaming, so a failed export or too little space copies no disk unless the backup is streaming. The comments there should describe that. I still need to check every other caller of exportsnapshot_new. I would like tests to pin down three cases: a ReturnValue of 0 yields true, a failed job yields false, and a thrown exception yields false and is logged.